In the Black style the order book's ask and bid colours default to a dark red and a dark blue. The Black style's tables have dark cells, so these colours barely stand out. The defaults should be light enough to read clearly in the dark style.

Two user-scoped settings give the default colours for the Black style. AskColorBlack defaults to "110, 40, 40" and BidColorBlack to "40, 50, 110". Both are dark shades. A check elsewhere confirms that under the dark scheme the theme's BackColor has brightness below 0.5, so these colours probably sit on or next to dark cells with almost no contrast. I'm setting the defaults to lighter shades in the same hues: "255, 130, 130" for asks and "130, 170, 255" for bids. Red still means asks and blue still means bids, but both now stand out on a dark background. The other styles' colour settings stay as they are.

These are user-scoped settings, so only users with no saved value pick up the new defaults. Anyone with a stored user.config keeps the old dark colours until they reset their settings. I still need to check whether any code reads these values without going through the settings, and whether the settings designer file also holds the defaults. A test should pin down that each Black default is clearly brighter than the dark scheme's BackColor.